The test that checks which behaviour each device operation gets lists nearly every pairing of operation, graphics or audio, and driver-in-use. Most of those rows repeat the same mapping and make the suite slower to read and maintain. Keep a few representative cases that still show graphics and audio devices each get their own behaviour.

Right now EachOperationGetsTheGraphicsOrAudioBehaviourOfItsDevices runs ten InlineData rows. It covers Update, StartOver, Repair and Uninstallation for both DisplayInfFile and MediaInfFile, plus the driver-in-use variant of Uninstallation for each. The body picks the inf type from the audio flag and asserts the behaviour type. Most rows exercise the same lookup with only the enum value changed, so they add little. I'm trimming this alongside similar cuts in the other test classes, such as the extra StartOver written value, the "/?" help switch and the extra vendor and class-guid rows.

I'll keep three rows. Graphics Update gives GraphicsUpdate and audio Update gives AudioUpdate, so both sides of the audio split are still checked. Graphics Uninstallation with driverInUse true gives GraphicsUninstall, so the driverInUse parameter still has a case where it is set. The method signature stays as it is, and no production code changes. I'm accepting that StartOver, Repair and audio Uninstall lose their direct check here. If those mappings matter on their own, they probably need cover somewhere else, which I still need to look at.